Intruders that walk toward the player's animals currently do nothing when they arrive. They tween to their target and their move effect plays, but the animal they reach is unaffected, so ignoring them costs the player nothing. An intruder that is still alive when it reaches its animal should make that animal sick. One that the player removes on the way should leave its target alone. Without this, the attack phase has no consequence and defending the animals serves no purpose.

In AttackManager, the setup collects the world and local positions of the animals that qualify from AnimalManager's GetAnimalData into vListPosition and vListLocalPosition. Each entry of m_lpAttack then gets a TweenPosition, with a delay of 1 and a duration of 3, and a move effect. Only positions are kept, so once the tween is set up nothing links an intruder to the AnimalInfo it is heading for, and arrival has no effect. I'll keep a parallel list of the AnimalInfo objects, filled in the same loop and under the same condition as the positions, so that index i refers to the same animal in all three lists. That matches how the positions are probably indexed per attacker, but I need to confirm the indexing lines up.

I'll start a coroutine per intruder that waits tp.delay plus tp.duration, taken from the tween itself rather than a hard-coded number, and then sends "AnimalAttack" to the target. Hooking a tween-finished callback would also work. A coroutine is simpler, though, and the class already uses coroutines such as CreateDelayMove. On arrival the coroutine checks whether the intruder is still in m_lpAttack, which should cover intruders that were cleared on the way, assuming removal takes them out of that list; I still need to confirm that. It also checks that the target is not null, which Unity's overloaded null test makes false for a destroyed animal. I also need to check that AnimalInfo actually handles AnimalAttack, because SendMessage logs an error when no receiver exists.

A test should cover three cases. An intruder left alone makes its target sick after about four seconds. An intruder removed before arrival does not. A target animal that is gone by then causes no error.